The loops in GameManager that clear and rebuild the free coin panel use loop counters named k, j and m. These letters give no sense of nesting or order, and in the rebuild loop the outer counter is j while the inner one is m, which makes the indexing expression hard to follow when reading or debugging. The counters should follow the usual i (outer) and j (inner) convention so the panel-building logic reads clearly. Behaviour must stay exactly the same.

The panel refresh in GameManager first destroys every Transform under MenuUIManager.instance.freeCoinPanelContent except the content root itself, looping with k. Later it chunks mFreeCoinItemList into FreeCoinPanelContentData pages. The outer loop steps j by freeCoinPanelItemCountOnView. Each page gets either a full-sized FreeCoinItem array or the remainder, mFreeCoinItemList.Count - j. An inner loop over m copies mFreeCoinItemList[m + j] into the page, and the page is then added to spawnedFreeCoinItem. The logic is fine. The naming is the problem: j is the outer counter and m the inner one, so the key expression reads backwards from what anyone expects.

I'll rename the counters only. The destroy loop becomes i. The chunking loop's outer counter becomes i and its inner counter becomes j, so the copy reads freeCoinItem[j] = mFreeCoinItemList[j + i]. These loops are separate scopes, so reusing i in both raises no redeclaration conflict in C#. I still need to check the rest of this method for any other i or j declared in an enclosing scope, because a nested redeclaration would fail to compile. I'm not extracting a helper or switching to LINQ chunking here. That would change more surface than this needs.

Edge cases stay the same: an empty list produces no pages, and a count that isn't a multiple of the page size produces a short last page. A quick check afterwards should cover three things: the panel rebuilds with the same page count and ordering for lists smaller than, equal to, and larger than freeCoinPanelItemCountOnView; the last partial page holds the trailing items; and the old children are still destroyed while the content root itself is kept.